Method overload resolution in the expression evaluator picks the wrong candidate when a call passes fewer arguments than a method declares. It should only accept a shorter call when every unfilled parameter is optional or is the trailing params array, and reject it otherwise.

Right now the loop goes through candidate methods in order of parameter count. When a method has more parameters than the call supplies, the check on the leftover parameters is inverted. It accepts the method only if none of them is optional or a params array. So a method with required trailing parameters is accepted, which should fail. A method whose extra parameters are all optional or params is skipped, which should match. The fix is to require that all leftover parameters, those after param.Length, are optional or are the last parameter marked with ParamArrayAttribute. Using All instead of negating Any fits that exactly. It also handles a single leftover that is the params array.

The branch where p.Length <= param.Length stays the same. Edge cases: mixed leftovers, where one is optional and one is required, must be rejected. A zero-argument call to a params-only method should match. A test should cover these, plus the earlier wrong match on required extras. The later code that fills in defaults or builds the params array probably needs a look, to check it supplies missing optional values now that such methods can reach it.